The switcher window no longer builds. Its slide-in passes an argument name that the thumbnail refresh method does not accept, and the slide animation probably depends on a duration that is defined nowhere. The project should compile again and slide in the same way.

When the window slides in, it positions itself off to one side and then calls Slide. The completion callback calls UpdateThumbnails(immediate: true). That method's parameter is named queryTileSize, not immediate, so the named argument does not resolve and the build fails. I pass the value positionally as UpdateThumbnails(true) so it no longer depends on the name. UpdateThumbnails is also getting a default of false, because FollowFrame calls it with no argument every frame. Renaming the parameter to immediate would be the other option, but queryTileSize describes what the flag does.

In the animation region I add a static readonly TimeSpan SlideTime of 180 ms. Slide's body probably expects that duration, so I still need to check that it references SlideTime. Other parts of the class are also being filled in or renamed at the same time, including the SWP_-prefixed Win32 flags and the drag and follow helpers. A clean build is the main check. A useful test would confirm that thumbnails refresh once the slide has finished.